The alarm categories dialog code uses throwaway local names like `x`, `dict` and `m` in several places. Examples are the list of already-listed events when new event types are appended, the category switch that builds the display prefix, the loop that copies a rule choice to the selected rows, and the code-behind that hands the grid's selection to the view model. These names make the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In the view model, the method that appends missing event types builds a dictionary of `AllEvents` keyed by `EventTypeId` and calls it `dict`. It then filters `_allEventTypes` against it. The category-prefix method stores `alarmRuleModel.AlarmCategory` in `x`, switches on it, and puts the same `x` into the warning for an unexpected category. The method that copies a changed rule choice loops `foreach (EventListEntry x in SelectedItems)` and calls `SetRuleGuidNew`. In the dialog's code-behind, the pattern match on `DataContext` binds the view model to `m`. None of these names tells the reader what the value is.

I am renaming them to `listedEvents`, `category`, `selectedEntry` and `viewModel`. I am leaving the surrounding comments, logic and control flow as they are. `listedEvents` fits the nearby comment about keeping "existing rows" and appending "one row per event type not yet listed". `selectedEntry` makes it clear that the loop also touches the changed row itself, which the comment already points out. I am not restructuring anything, for example inlining `category` into the switch. A pure rename keeps the review trivial and avoids any risk to behaviour.

The one thing that reaches beyond a plain identifier is the interpolated log text `Unexpected category: {category}`. The rendered message stays the same because only the variable name inside the braces changes. Every name is local, so nothing outside these methods needs updating. Still, I need to check that none of the new names shadows a field or property in the same class. A test adds little here. At most, an existing test on the prefix strings ("1 - " through "4 - ") and on the fallback to `alarmRuleModel.Name` should still pass unchanged.